Line-break handling in the editor is implemented separately in several places: text reading, line-break scanning, and per-line filtering. Each place has its own byte comparisons for CR and LF, so the places can disagree about where a line ends. One consistent definition of a line break is wanted across the editor, so that line boundaries match everywhere.

In this reader, a '\r' followed by LF is folded into a single '\n'. To test for that LF, the reader calls a private IsBytesAt, which compares byte by byte through ReadByte. The text file type already has its own IsUnit check for the LF and CR units, and that check also handles positions near Size. So there are two slightly different ways of asking "is LF here". Other code has its own copies as well: ScanLineBreaks has a static IsBytesAt over a byte array plus handling for a CR at a chunk edge, and the line filter uses IndexOfAny.

I will make the text file's IsUnit internal, call it here, and delete the local IsBytesAt. That keeps the CR LF decision in one place. The forcedEnd guard stays, so a CR LF split across the forced end is still not folded. The scanner and filter are being moved onto shared helpers alongside this.

Tests should pin down these cases:
- CR LF becomes a single '\n'.
- A lone CR at the end of the file is handled.
- A CR just before forcedEnd is handled.
- Multi-byte encodings such as UTF-16 give the same result.